The numeric text box formats and validates values using the machine's regional settings. On systems whose decimal separator is a comma, values display with commas and input typed with a dot is rejected or misread. Display and parsing should behave the same on every locale.

In its else branch, the control sets Text with dValue.ToString and an "F" format built from iDecimals. Validation parses Text back with decimal.TryParse, which has no culture argument, so both steps follow the current thread culture. On a German-style locale, 3.5 displays as "3,50", and typed "3.50" is probably read with the dot treated as a group separator, which gives the wrong value or marks the field invalid. The limit check against dLimitLower/dLimitUpper and the bZeroOk exception then act on that wrong number. Nothing in these lines sets the culture, so I make it explicit.

I use CultureInfo.InvariantCulture on both the formatting and the parse so one convention holds everywhere, and I pass NumberStyles.Number so a sign and a thousands separator are still accepted. This means I need a using for System.Globalization. Other places in the file that format or parse numbers may still need a look. A test should run under a comma-decimal culture and check that 3.5 with 2 decimals shows "3.50", that "3.50" parses as valid within the limits, and that zero with IsZeroOk still passes when it lies outside the limits.